The score text in ScoreSimpleStart2 is built by calling RuntimeServices.op_Addition instead of ordinary C# string concatenation. That ties a simple label to an odd runtime helper and reads strangely. The label should still read "Score: " followed by the number, built with plain C#.

In both Start and AddPoints, ScoreSimpleStart2 adds 100 to Score in a checked block. It then sets guiText.text through RuntimeServices.op_Addition("Score: ", Score). That helper adds a dependency just to join a literal and an int, which the + operator does natively. Writing "Score: " + Score gives the same text. The label color setup in Start and the checked increments stay as they are.

I could leave the helper in one place and change the other, but the same pattern appears in ScoreSimpleStart, ScoreSimpleStart3, ScoreTotal, PlayerPrefHighScoreText, PlayerPrefHighscore and Player. I'm converting all of them together so the project is consistent. Once nothing else uses RuntimeServices, the using directive that brings it in probably becomes unnecessary, and I should check whether it can go. A quick check should confirm the label reads "Score: 100" after Start and "Score: 200" after one AddPoints call.